The MQTT tests in the protocols test project need a TLS listener on 8883 with its certificates in a folder named by MQTT_CERTS, on top of the plain broker on 1883. Outside ./test.sh they fail at once. The TLS test also only exercises the third-party M2Mqtt client and its validation callback, not our own wrapper. I want this suite to need nothing more than a plain mosquitto on 127.0.0.1:1883. Checking that an untrusted broker is refused belongs with the app, which is what actually configures the certificate.

Today the class holds wrapper tests against the plain broker and one extra theory, TlsClientTrustsWhatTheCallbackAccepts. That theory reads MQTT_CERTS and asserts it is set. It loads ca.crt from that folder and builds a RemoteCertificateValidationCallback that either rejects outright or builds an X509Chain with custom root trust on the CA. It then constructs an M2Mqtt MqttClient against localhost:8883 with TLS 1.2. In the rejecting case it expects Connect to throw and the client to stay disconnected. Otherwise it subscribes, publishes "over tls" and checks the round trip.

The trouble is where this test sits. It never touches MqttClientWrapper; it asserts what the library does with a callback we hand it. Yet it makes the whole suite depend on a certificate folder and a second broker listener. The class comment even documents both as prerequisites. What the AR app's controllers rely on, that a broker outside the configured CA is refused, is better pinned at the app level. A test there sets MQTTController.certificate to a freshly generated self-signed CA and expects "Connection error:" on the start screen.

I could keep the theory and skip it when MQTT_CERTS is unset. But a silent skip hides the missing coverage, and the assertion would still be about M2Mqtt rather than our code. So I drop the theory entirely and narrow the class comment to the single 1883 requirement. The usings only the TLS test needed go too: System.IO, System.Net.Security, System.Security.Cryptography.X509Certificates, uPLibrary.Networking.M2Mqtt and its Messages namespace. I keep System.Collections.Concurrent and System.Text, which the remaining tests probably still use for received-message collections and encoding. I should confirm the file still compiles without M2Mqtt types. Timeout presumably stays, since other tests likely use it.

Beyond this file, I still need to look at whether ./test.sh starts the TLS listener, generates certificates or exports MQTT_CERTS only for this test. If so, that can be simplified, though I won't assume it without checking. Any other project reading MQTT_CERTS would keep it alive.

Afterwards the remaining wrapper tests should pass with just the plain broker running. That includes the one asserting that a closed wrapper's Subscribe and Publish, and Disconnect on a never-connected wrapper, all return false. Refusal of a broker whose certificate does not chain to the configured CA is pinned by the app-level test rather than here.